NoticeInfo fails on replies that carry an `<error>` code with no `<message>` after it, or that put whitespace between the two tags. Such replies are legitimate. They should give the error flag and an empty message instead of failing, so callers get a usable result.

Right now NoticeInfo requires `<error>(\d+)</error>` to be followed immediately by `<message>…</message>`. When the message is missing, or a newline sits between the tags, Regex.Matches finds nothing and `oMC[0]` throws. A reply with only an error code, or a pretty-printed one, therefore breaks the caller instead of producing a result.

I want to keep a single pattern and wrap the message part in an optional non-capturing group, with `\s*` allowed before it. The capturing groups keep their numbers, so Groups[1] is still the code and Groups[2] is still the message. When the message does not participate, Groups[2].Value is simply empty, and ParseStr receives an empty string. I could instead match the two elements with separate regexes, but that would also accept a message before the error, which the doc comment does not describe. The `[^<>]*` restriction on the message stays, and the summary comment needs rewording to say the message is optional.

Tests should pin down four cases:
- An error-only reply gives an empty sReturn.
- A reply with whitespace or a line break between the tags still parses.
- A normal pair still returns its message.
- Empty input still gives true and an empty string.